When a reply from the device over the TCP connection arrives in more than one piece, the receive code returns a buffer that is only partly filled and treats it as the complete message. Replies are then misread. The expected reply length should be read in full before it is returned. If the connection closes partway through, the read should fail clearly and not hand back zero padding.

The present code allocates a buffer of the expected length and issues a single ReadAsync on _client.GetStream(), racing it against delayTask with Task.WhenAny. If the delay wins, it calls CanceledAsync and throws. If the read wins, it returns data without checking how many bytes arrived. On a network stream one read can return fewer bytes than asked for, because TCP splits replies however it likes. The tail of the buffer then stays zero and the caller parses garbage. A read result of 0 means the peer closed the stream, and that is silently accepted as well.

I'll loop, accumulating an offset until it reaches length. Each iteration asks for length minus what has already been read, at the current offset. Each iteration races the same delayTask, so the timeout still covers the whole reply and does not reset per chunk. A result of 0 throws with SharedStrings.UnableToConnect, so the loop cannot spin forever on a closed socket. That string's namespace probably needs importing. The CustomTypes.CommonCsharp using looks unused and can go, but the build should confirm that. A test should feed a reply in several chunks and get the full buffer back. It should check that the timeout still fires when the reply stalls midway, and that a stream closed early throws.